Several level-loading bugs need fixing. Rotated tiles from level files come out wrong: lamps, the rotatable cube types and powerups given an angle end up with a broken orientation instead of turning by that many degrees about the vertical axis. On the win/lose screen, holding Space keeps firing the restart, when one press should trigger it once, as a mouse click does. The level and phase text files are opened and never released, so the handles stay open while the game runs. Rotated pieces should face the authored direction, and restart should fire once per press.

The loader reads a level from a text file under Application.persistentDataPath, named from the currentLevel PlayerPrefs value. Phase files add a "-phase" suffix. It opens each one with File.OpenText, reads it with ReadToEnd into tileString, and then just leaves the reader open. In the branches that instantiate Lamp1, the Cube prefabs checked for tilePart[0] values like "15", and AL1 powerups, the optional rotation field is parsed as a float. It is then passed directly as the y component of new Quaternion(0, y, 0, 0).

This construction is the main bug. A Quaternion's components are not Euler angles. With w fixed at zero and an unnormalised y such as 90, the result is a half-turn about the y axis whatever angle was written, or garbage at zero. The level files clearly mean degrees of yaw, so the fix is Quaternion.Euler(0, angle, 0). I could keep a raw quaternion and compute sin and cos of half the angle myself, but that duplicates what Euler already does and is easy to get wrong. I'm also not changing the file format to store quaternions, because existing level files hold plain angles. All four rotation sites get the same treatment so they stay consistent.

The restart input on the two end-state branches checks Input.GetMouseButtonDown(0) or Input.GetKey(KeyCode.Space). GetKey is true on every frame the key is held. So a held Space starts GameplayManager.instance.LoadingProgress as a new coroutine each frame and sets loadingType to "restart" over and over. GetKeyDown matches the mouse check and fires only on the press frame. Keeping GetKey and adding a guard flag would also work, but that adds state where the edge-triggered call already says what we mean.

For the file handles, adding streamReader.Close() right after ReadToEnd in both the level and phase branches releases the file. A using block or File.ReadAllText would be neater. But streamReader appears to be a field that other code may refer to, so I'll close it in place and not restructure. One edge case: if ReadToEnd throws, the handle still leaks. That's acceptable for now and matches the existing lack of exception handling. Whether other files open readers the same way still needs a look.

Tests should pin down a few things. A tile with rotation 90 should yield a transform whose eulerAngles.y is about 90. A rotation of 0 should give identity, not a zero quaternion. An AL1 powerup given an angle should face that direction. Holding Space on the end screen should start exactly one loading coroutine. A level file should be writable or deletable straight after it loads, with no sharing violation.